The parameter of LogElapsedTime is named just "p", which says nothing about what callers must pass. It is really a format string with a {0} placeholder for the milliseconds. Give it a descriptive name so the signature and doc comment read clearly.

LogElapsedTime takes a string called p, reads the elapsed milliseconds from timer, formats them into p with the invariant culture, and logs the result as a Debug message only when displayTimingInformation is set. The doc comment has to explain that p must hold a {0} placeholder, because the name gives no hint that it is a composite format string rather than a plain message. Renaming it to format makes the signature say this, and the comment can refer to format.

This is a pure rename. The behaviour stays the same: the message is still built before the displayTimingInformation check, as the comment says. The method is internal, so positional callers are unaffected. Any caller using a named argument such as p: would break, so I still need to search the project for that. No new test is needed. Existing tests that call LogElapsedTime, if any, should simply keep passing.